The graphic importer dispatches each element name to the wrong handler, so paths, rectangles, polygons, images and other shapes come out as the wrong kind of element or get dropped. Each recognised element name should reach the handler that builds that shape.

Right now `availableImports` maps ten resource keys to mode numbers 0 through 9. `mode` is then set from this table, and names that are not listed are skipped without error. The numbers have drifted from what the dispatch expects. Canvas sits at 0, image at 1, rectangle at 4, polyline at 5 and polygon at 6, while path and user control are typed entries at 8 and 9. The mode branches probably assume a different order, which is why shapes get misrouted. I am reordering the table so that path is 0, rectangle 1, polygon 4, canvas 5, polyline 6, embedded 8 and image 9. Label (2), ellipse (3) and line (7) keep their numbers.

I am fixing the table, not renumbering the branches, because the branches hold the real behaviour and the table is the simpler piece to realign. At the same time I am switching to the resource names `importKeyPath`, `importKeyPolygon`, `importKeyPolyline`, `importTypeEmbedded` and `importTypeImage`. That means the resources file needs those entries, either renamed or added. The old `importKeyImage`, `importKeyPolyGon`, `importKeyPolyLine`, `importTypePath` and `importTypeUserControl` still need a look for other uses. I also need to confirm that every `mode` branch after this point matches the new numbers. A test should import one of each of the ten element kinds and assert that each produces the matching shape, and it should check that an unlisted name is still ignored.